Many of our gameplay tests place an enemy just in front of the player the same way. They read the player's transform position, add a fixed offset to x (usually 1.2, sometimes 0.8 or 3.3), and reuse the player's y. Several tests also fetch the player into a local variable for no other reason. This setup is repeated across the job tests and the rule tests. It is noisy, it hides what each test actually exercises, and it is easy to get subtly wrong. I want a short, readable way to say "an enemy this far ahead of the player, on its plane". Every test should keep the same behaviour.

Today the tests spawn enemies through `Play.Enemy(x, y, ai)`. Almost every caller computes x as `player.transform.position.x` plus a small constant and passes `player.transform.position.y` as y. That makes the enemy stand on the player's plane, a fixed distance ahead to the right. The default distance is 1.2, which is within reach of a light punch or a grab. The K-dash tests use 3.3 and one rule test uses 0.8. In tests like Job05, Job07, Job08, Job11 and Job12, the `player` local exists only to feed that arithmetic.

The need is readability and less duplication. I'll add a helper on `Play` with an optional distance that defaults to 1.2 and forwards to `Enemy` using `Player.transform.position`. I keep `Enemy` itself, because some callers need an arbitrary position or want the AI kept, and the helper only covers the common case. I'm not adding an ai parameter to the helper, since none of these call sites pass one. I also don't fold the offset into `Enemy` as a default, because its x and y are absolute coordinates and mixing relative and absolute meaning there would confuse things.

Evaluation order matters. The helper reads the player's position when it is called, just as the inline expressions did, so positions captured after a wait or a landing stay the same. In Job04 the old call passed `plane` as y rather than the player's y. Just before that call the test asserts that the player's y equals `plane` to 3 decimals, so swapping in the player's current y should be equivalent for practical purposes. It is not bit-identical, though, so I'll keep an eye on that test. In Job12 two enemies still spawn at the same spot, which is unchanged. Job13 used `play.Player` directly instead of a local, and the helper uses the same property.

Besides the job tests, the rule tests need the same treatment. The 0.8 call becomes an explicit distance and the 3.3 dash case does too. Where a test no longer uses `player` after the change, I drop the local. Where it is still used for grab assertions, health damage or combo totals, the local stays. I need to check each test for later uses before deleting the variable, or compilation will fail.

I'm choosing not to add a general relative-spawn helper with a y offset. No current caller spawns off the player's plane relative to it, so that would be speculative.

For testing, no new test is needed, since this is a pure refactor of the test setup. The existing suite passing unchanged is the check. The timing-sensitive assertions are the important ones: hits landing within 0.15–0.3 seconds, the grab engaging after holding right, and the dash reaching the enemy at 3.3. They would break if the helper placed enemies differently.